The CenterpointUI upload-quotes code no longer builds against the current libraries. The resource strings it uses now live under a top-level CenterpointUIResources namespace, not under ZALDETIA.CenterpointUI. The data-access calls that look up a quote's queued background process and save a template to the remote store no longer match the signatures it passes arguments to. A few using directives also point at namespaces it does not need. The form should compile cleanly again. Message texts, the "already processed" check and template uploading should all behave as before.

This form still imports ZALDETIA.CenterpointUI.CenterpointUIResources for the Strings class, and it uses that class for messages such as UploadQuotesThreadForm_QuotesAlreadyProcessed. Other files in the project are moving to the bare CenterpointUIResources namespace, so the import here has to follow. I'm swapping it rather than fully qualifying each use, which keeps every Strings reference unchanged. The ProgrammingParameters and CodeContracts imports look like leftovers. They probably contribute nothing now, and keeping them risks name clashes or unresolved namespaces, so I'm dropping them. I should still confirm that no type from them is referenced in this file.

The two GetQuoteBackgroundProcess calls on LocalDataAccess pass uploadUserID and timeoutValue by ref, and RemoteDataAccess.SaveTemplate passes taskStatus by ref. The calls need to match the current parameter modifiers, which here are out, so I'm changing only the modifier at each call site. Elsewhere the opposite is happening, with GetQuoteDataForSingleQuote going from out to ref. So I shouldn't assume one direction everywhere; each method's declaration needs checking. With out, the initial values Guid.Empty, 0 and false are simply overwritten. They become redundant but harmless, and I'll leave them so the locals stay clearly defined. The returned QueueBackgroundProcess is still compared with processRequested. When they differ, the quote is still reported as already processed. That logic does not change, and neither does the order of GetTemplateByQuoteID, SaveTemplate and AddSmartQuote.

There is little runtime behaviour to test. The main check is that the project compiles and that none of the changed call sites picks up a different overload. Beyond that, an upload whose queued action changed after the list was built should still show the "already processed" message. The path with the literal "Quote has already been processed" message should also still work. The template should still be saved remotely before the smart quote is added locally. Resource strings should resolve to the same texts as before.